SDO reads and writes on a slave are sent using the mailbox sync manager addresses and default sizes from the device's ESI template. They do not use the sync managers actually configured for that slave. If the configuration differs from the ESI defaults, the mailbox traffic goes to the wrong place or uses the wrong length. For a device whose template has no mailbox sync managers at all, such as a coupler, the call fails inside the configurator instead of reaching the runtime. SDO access should follow the slave's configured mailbox sync managers. A slave without them should get the runtime's normal service error.

Right now ReadSDO_Array and WriteSDO_Array both call GetESISyncManager with the ESI mailbox-out and mailbox-in type strings. That helper searches m_template.ESIDevice.Sm with Array.Find and parses StartAddress and DefaultSize from hex/decimal text. There are two problems with this. First, it ignores m_syncManagers, which is the slave's own configured list, so any start address or length the user changed is never used for SDO traffic. Second, if the template has no matching entry, Array.Find returns null and dereferencing sm.StartAddress throws a null reference. A coupler with no mailbox therefore blows up locally, and the caller never gets a clean online result code.

I'll replace the helper with one that takes an ECATSyncManType (MBoxOut / MBoxIn) and searches m_syncManagers. It reads StartAddress and Length directly, so there is no string parsing. When no matching sync manager exists, it returns 0 for both register and size instead of throwing. The master is then asked to do a mailbox transfer with a zero-sized mailbox, and the runtime answers that with an error. I'd rather let the runtime report the failure than invent a separate local exception. That way the caller sees the same result codes as for any other service failure. Throwing in the helper would also have been reasonable, but the service-error path keeps one error channel.

Both read and write need the same swap, and the helper's doc comment should describe the new meaning, including the 0/0 case. The existing test already writes and reads back a value on a slave with configured mailbox sync managers, and it should keep passing. I'll add an assertion that WriteSDO_Array on the coupler yields MasterError_ResServiceError, which pins down that a missing sync manager gives the runtime's service error rather than a crash.